In building mode with the touch/hybrid layout and the interface at zoom 1, the selection frame does not sit over the item strip at the right edge of the screen. It should appear over the strip at every zoom level, not only when the interface is zoomed in.

Where this code positions the strip and its cursor, the right-edge branch only runs when `viewport != null && viewport.zoom > 1f`. It computes a screen position from `GraphicSettings.render_width`, the right safe-zone offset and the scaled strip width, then maps it through `viewport.inverse_draw_transform`. At zoom 1 none of that runs, so `position` keeps whatever it held before, and the cursor frame lands away from the strip. The zoom check really belongs only to the transform step. At zoom 1 the screen-space position is already the right one, so I make the branch a plain `else` that always computes the right-edge position and apply the inverse transform only when zoomed in. Adding a separate zoom-1 branch would just duplicate the formula.

To test it, I start a new game and set the UI viewport zoom to 1 and refresh its draw transform. Then I enter building mode and check that `InputManager.hybrid_ui` is on and that `cursor_item.x` falls within the x-range of `line_list[0]`.